The mouse handlers for the sea battle screens are named MouseDown1, MouseDown2, MouseDown3 and MouseDown4. The numbers do not match the screen a handler serves, or even the `whatdo` values that pick it. For example, MouseDown4 handles the settings screen, and MouseDown3 is used when `whatdo` is 6. Anyone reading or changing this code has to trace each handler back to find its screen. I want each handler named for its screen, which is start, ship setup, game or settings, so the code reads clearly. The program must behave exactly as it does now.

Right now each screen has a pair of handlers, and the `whatdo` dispatch wires them up. When `whatdo` is 1 it assigns `startscreen` with MouseDown1. When it is 2 it sets `cheyhod = 1` and assigns `Setbefgame` with MouseDown2. When it is 3 it assigns `MainMenuSettings` with MouseDown4, and when it is 6 it assigns `game` with MouseDown3. The resize handlers already have descriptive names but the mouse handlers only have numbers, and those numbers follow neither the order of the `whatdo` values nor any screen order. MouseDown1 even checks `whatdo != 1` and returns early, which ties it to the start screen. That link is invisible from the name. This makes the mouse handlers the confusing part of the pairing.

My fix is a pure rename. MouseDown1 becomes MouseDownStart, MouseDown2 becomes MouseDownSetup, MouseDown3 becomes MouseDownGame and MouseDown4 becomes MouseDownSettings. I keep a shared "MouseDown" prefix so the handlers still group together and read clearly as `OnMouseDown` targets. I considered naming them after their resize partners, such as `Setbefgame`, but those names are inconsistent and partly transliterated, so short English screen names are clearer. Renaming the `whatdo` values or the resize handlers would be a larger change and is not needed here. The signatures stay `(int x, int y, int mousebutton)`, so the delegate assignments still compile unchanged.

Beyond the four definitions, every place that references the old names must also change. In the dispatch block that means the four `OnMouseDown` assignments. I still need to search the whole project for any other mention of MouseDown1 through MouseDown4, such as an initial handler set up at startup or a handler reassigned from inside another screen. Any reference I miss would fail to build, so the compiler will catch it rather than letting it slip through silently. No test of behaviour is needed beyond a clean build. A quick manual pass through each screen would confirm that clicks still reach the right handler.